After importing a year's profit statement through the tax import, the finance and R&D page still shows the figures it had before. If the user then saves that page, the old numbers are written back over what was just imported. Imported figures should survive a later save, so the page needs to reflect the import.

`ImportTax` writes the imported year into `Store`, and the tax grids update. The finance and R&D page, though, apparently keeps the values it loaded earlier. `SaveFinance` probably builds the year records from those on-page values, so saving after an import quietly restores the stale `MainRev` and the other fields. The fix I want is for the import to reload the finance and R&D page from the stored entity once it succeeds. I could instead make `SaveFinance` merge with or skip stored data. I'm not doing that, because the page would go on showing wrong numbers, and a save should mean "what you see is what's stored." One case still needs a look: unsaved edits on the finance page at the moment of import would be replaced by the reload.

For the test, the imported revenue has to differ from whatever the sample entity already holds for 2025. So I'm raising it from 17000000 to 18000000, which probably makes a stale write-back detectable, since the old value may well have matched the sample. After `ImportTax`, the test calls `SaveFinance` and asserts that 2025 `MainRev` is still 18000000. The existing checks on `Cost` and `AdminExp` stay.